Deleting bar sets leaves orphaned data in storage. After the delete, the released bar set, schedule sheet revision and tapered bar set rows, and the bar set rows themselves, still come back from storage. Tapered bar sets tied to a bar set are never cleared at all.

Saving a bar mark with a coupler identical to an existing one links the bar mark to a coupler id that does not exist. Copying a coupler whose grade, end prep code, product code or description is null leaves those fields unset on the copy.

All three should behave correctly.

The bar set deletion path walks the dependent tables for each matching bar set. That means released bar sets, schedule sheet revisions and tapered bar sets, and after them the bar set row. Each row gets Delete() and then AcceptChanges(). Calling AcceptChanges on a deleted row detaches it from the table and throws away the Deleted state. So when the four tables are pushed to storage afterwards, the adapters see no pending deletions, and nothing is removed from the database. The comment even describes this, calling it immediate removal, but that removal only happens in memory. The fix is to drop every per-row AcceptChanges and let the rows stay marked as deleted, so the later updates issue the deletes. I am keeping the order: dependents first, then the bar set. That way no dependent row is left pointing at a missing parent. I'm not adding a separate accept step, since the adapter's Update should accept changes itself once the write succeeds. Whether anything after the update still calls AcceptChanges on these tables needs a look.

The tapered bar set lookup runs filter2 against BarsetScheduleSheetRevision instead of TaperedBarset. Those revision rows have just been deleted, and Select skips deleted rows by default, so the result is probably always empty and tapered rows are never touched. If it ever did match, the cast to TaperedBarsetRow would fail. It needs to select from MmDataSet.TaperedBarset.

In the coupler copy loop, every non-null field from singleCouplerRow is copied onto coupler. In the null branches, though, string.Empty is written back onto singleCouplerRow, the source row, rather than onto coupler. That leaves the copy's field at whatever it held before and quietly edits the source data. Each else branch should set the field on coupler instead.

When saving a bar mark against an existing coupler, coupId is switched to couplerRow.PartNoId only when the coupler differs and gets updated. When the two are equal, coupId keeps the freshly read next id, and the bar mark coupler row then references a coupler that was never created. Whether the existing row is updated or not, it is still the coupler in use, so the assignment belongs outside the !isCouplerEqual branch. UpdateCouplerRow stays conditional.

Tests should cover several cases. After deleting a bar set, storage must hold no released bar set, schedule sheet revision, tapered bar set or bar set rows for it. Saving a bar mark with a coupler equal to an existing one must link to that coupler's PartNoId. Copying a coupler row with null grade, end prep code, product code and description must give empty strings on the copy and leave the source row unchanged.